When a cable row in the parts tables has an empty or malformed rigidity cell, the parts database fails to load. A part row with fewer cells than the header silently skips its trailing columns. Both kinds of bad cell should read as empty or be reported with row and column, and loading should carry on.

Right now the "Start ID" branch of PartsDatabase reads the rigidities with float.Parse on cells[4] and cells[5]. An empty cell or a stray word throws, which skips the "<source> row R, column C" reporting that every other cell gets. The part loop stops at the shorter of header and cells, so a row missing its last cells never passes those columns to ImportProp. Anything those columns would otherwise report or default is skipped. I'll add a float reader to HTMLTableReader next to GetBoolFromString that follows its pattern. It takes the errorStack. An empty value gives 0 with no complaint, and anything else is tried with TryParse using NumberStyles.Float and the invariant culture, with a "not a number" report on failure. I'm choosing this over wrapping float.Parse in a try/catch at the call site.

At the call site I set column = 4 and column = 5 inline, so the error stack points at the right column. Then I can drop the Globalization using from PartsDatabase. The part loop runs over the full header, and a missing cell becomes string.Empty. I still need to check that every ImportProp handler accepts an empty string. Tests should pin down that an empty cell gives 0 with no report, "1.5" gives 1.5 whatever the thread culture, "abc" gives 0 with one report naming the column, and a short row still calls ImportProp for each header column.